Several local variables in the main form carry names that hide what they hold. The flag in updateDeInterface is called geenPresentatie ("no presentation"), yet it is true exactly when a presentation with sheets exists, so it reads backwards. Others are hollandscheLocatie, laVie and plus for a target path, the current presentation and a network client or server. The same kind of naming shows up elsewhere in the project. Anyone reading or reviewing this code has to work out each name's meaning from context. These should get names that say what they hold, with behaviour unchanged.

In updateDeInterface a bool is set to false when there is no presentation or its Sheets is null. Otherwise it is set to whether Sheets.Count is greater than zero. It then drives the Enabled state of the save, save-as, write-to-HTML, start-Lichtkrant menu and toolbar, close and compress controls. The logic is right, but the name geenPresentatie says the opposite of the value. A reader who trusts the name would expect the controls to be enabled when there is nothing to save. The English comment above it already says the flag is true only with at least one sheet. I'll rename it presentatieMetSheets so name, comment and value agree. I won't invert the value and its uses, because that would touch every assignment for no gain.

The other names are arbitrary, not wrong. hollandscheLocatie appears twice: once where the chosen background image is copied to the program folder, and once in opslaan, where achtergrond.png is copied next to the saved presentation. In both it is the destination of File.Copy, so doelLocatie fits both. laVie in importeerOpmerkingen is just this.provisieUniverse.Presentatie held locally, and becomes huidigePresentatie. In serverZoeken and clientsVinden, plus holds an LClient and an LServer, so client and server are the obvious names.

The rest of the project needs the same cleanup. doomiXML becomes presentatieXML. newEntry for the full-screen form becomes voorstelling. The grid column IPAdres becomes NaamMonitor, since the comment there says the first field is the monitor's name. The s1/s2/imb shuffle in monitorVerdeler collapses into s and woorden. huidig_aantal_sheets becomes huidige_sheet_index, because the comment calls it the current sheet index, not a count. Those sit in other files but follow the same intent.

Care points: each rename must catch every use in its scope. That means the Substring/LastIndexOf chain in opslaan, the vindSheetMetNaam and Sheets.Add calls in the import loop, and the final ChangeSheetToPreview. It also means the ListenThenMakeMyConnection and openMyConnection calls that read MyPort from the same object. Because all are locals, the compiler will flag any use I miss. The grid column is different: it is a field referenced from InitializeComponent. Renaming it there is fine, but its Name property and HeaderText in the designer block probably need a look too. That keeps the designer consistent and leaves what users see unchanged, unless the header should change on purpose. I also need to check that no new name shadows a field or collides with another local in the same method. "client", "server" and "doelLocatie" look free, but the compiler will tell me.

Nothing about behaviour changes. The status == 511 check stays, as do the true overwrite flag on File.Copy, the early returns in importeerOpmerkingen, and the order of timer.Stop before ShowDialog. I'll keep the Dutch naming style so the code stays consistent. I won't switch these to English.

A test for a rename-only change just has to confirm behaviour is identical. With no presentation, or with zero sheets, the listed controls are disabled, and with one sheet they are enabled. Importing remarks into an empty or absent presentation does nothing. The background image still lands as achtergrond.png beside a saved file whose path uses backslashes. The monitor split string for "a , b,,c" is still "a|b|c" after the name. Building the project cleanly already proves most of it.